On the line stock count screen, pressing the search button does nothing. The handler is empty, so the operator cannot see the count lines already recorded for the part. Searching should list each recorded line with its barcode, line, lot, counted quantity and remaining quantity, replacing whatever the list showed before.

Today btnSrh_Click in the lineRealStock form is an empty body, so listBcs never reflects what is stored for the part. The data is available through the stored procedure SP_PROC_NEW_STOCK_JEONG_SEL_MVTYPE_01. It takes plant, storage location, part code and movement type, and I already have these as Login.Plant, H_SLOC, edt_partcd.Text and MVTYPE. I call it through SqlHelper.ExecuteDataTableSP with parameters instead of putting the values into the query string. For each row I add a ListViewItem with an empty first column, then STOCKLOC_BCS, _LINE, _LOT, _C_QTY and _R_QTY, so the columns follow the existing list layout.

I clear listBcs before filling it. That way repeated searches don't stack duplicate rows, and an empty result leaves the list empty. The test clicks search twice and asserts exactly one item whose sub-item texts are "", the barcode, "M01", "20261201", "20" and "0". That pins both the column order and the clearing.